The example app has the scale IP addresses baked into the code. That means the LP16 and CL5000 scales can only be reached at fixed addresses, and every other network needs a recompile. These addresses should be settable through the application's settings.

The receive path also has a problem. It hands the native DLL a pinned buffer address truncated to a 32-bit integer, which breaks when the process runs as 64-bit. Pointers need to survive on both 32-bit and 64-bit builds.

The click handlers build a Lib.Scale with literal addresses. The LP16 upload and download handlers use "10.10.4.22". The LP16 delete handler actually targets a CL5000 at "10.10.4.33". I'm reading these from two application-scoped settings, LP16IP and CL5000IP, whose defaults are the current literals, so behaviour is unchanged until someone edits the config. The delete handler's use of the CL5000 model looks odd, but it is existing behaviour that I'm not touching here. I keep the port 20304 inline because the request is only about addresses.

In the receive loop I pin nData with GCHandle and call AddrOfPinnedObject().ToInt32(). On a 64-bit process that overflows or truncates the address before it reaches the native DLL. I keep the value as an IntPtr instead. The DllImport signatures for RecvPLUData, RecvVersionData and RecvMSGData, along with their wrapper methods, have to accept IntPtr too. Any other caller still passing an int probably needs a look. A test should confirm that a receive works under a 64-bit run and that a changed config value is what gets used to connect.